Saving corrected step IDs from the EO route-step correction grid does not work properly. The update that writes NEW_STEP_ID back to MIG_CORRECT_EO_ROUTE_STEP filters on EO_ID, but it is given the route ID as the EO value. So a row is only updated where its EO_ID happens to equal its ROUTE_ID. Every other edit is silently lost and gets re-sent on each later save. Edits need to be written to the row for the correct EO, route and step.

The load reads DISTINCT ROUTE_ID, STEP_TYPE, STEP_ID and NEW_STEP_ID from MIG_CORRECT_EO_ROUTE_STEP and builds a MigEORouteStep for each row. The save's WHERE clause matches on EO_ID, route and step. EO_ID is never loaded, so the code binds @eoId to obj.RouteID. The comment there admits the result: a row matches only where EO_ID equals ROUTE_ID. Unmatched rows keep their NewlyModified status and go out again on the next save.

I want the real EO_ID to travel with each grid row. That means adding EO_ID to the select and assigning it to migRouteStepObj.EOID from dbRow.AttributesList["EO_ID"], then binding @eoId to obj.EOID. I would rather not drop the EO_ID condition from the update. One route and step can appear under several EOs, and a filter on route and step alone would overwrite NEW_STEP_ID on every EO's row at once. Keeping EO_ID in the key scopes each edit to the row the user actually touched.

There is one side effect of adding EO_ID to the DISTINCT. A route/step that exists under several EOs now appears once per EO instead of once overall. I accept that, because each row now maps to distinct data. MigEORouteStep probably needs an EOID property if it lacks one; I still need to check the class. The route system-command loader does the same and sets routeSys.EOID, so that type needs the same check. The NewlyModified retry comment stays, but without the wrong explanation.

A test should load two EOs sharing a route and step, and edit one of them. Only that EO's row should change, and the edit should be marked saved rather than retried.